The stage 20 tests do not check that talking to characters on stage 20 is what leads to the best ending. The stage-clear test befriends everyone and talks to all six, so it only ever checks the best ending (ending=2). The best-ending test skips the stage and writes the talk flags into Ending.TalkFlags by hand. A plain clear with no friendships, which should give ending=1, is never checked. I want the clear test to cover the plain route, and the best ending to be earned by really talking to the befriended characters on stage 20.

Right now J22_Stage20 builds a Host, sets every entry in Characters to a friendship of 1, and starts Stage20. It gets past the opening with two Window presses and raises Settle to 2 so each line can type out. Then it talks to Makoto, Ienashi, Aunt, ParentAndChild, Kiyonaga and Ayaka before collecting items and entering むしょうのあい, and it expects "[Post] ending=2". The best-ending part of the ending test never plays the stage. It sets the same friendships, writes each "に話しかける" key into Ending.TalkFlags itself, and calls host.Start("Ending"). So the stage-to-ending handoff of those flags is assumed, never exercised, and the no-friendship clear is never checked at all.

I plan to split the stage 20 opening into a small helper, Stage20(bool befriended). It sets the friendships only when asked, starts the stage, gets past the opening and leaves Settle at 2. A helper suits this better than copying the opening into both tests, because the two callers differ only in whether friendships are saved. J22_Stage20 then calls it with false, drops the six talks, and expects "[Post] ending=1" while still expecting clearstage=20, the Ending scene and ステージ20_クリア. The item route itself should not depend on the talks, though I still need to check that nothing in it was only reachable because of them.

In the ending test, the best run will call Stage20(true), set reviewurl, and do the six talks for real, checking each reply contains "に話しかける". Then it moves to the ending with host.Run("load Ending") instead of host.Start("Ending"). Start probably brings up a fresh host state, which could throw away the talk flags the stage just earned. Loading the scene from the running host keeps them, and that carry-over is exactly what I want to check. Before the load I drop Settle back to 1. PlayEnding's click sequence was written for a freshly started host, so it probably expects that pace, not the 2 the stage needed for typing.

A few edge cases need care. The friendship prefs must still be written before Start, as they are today, or the stage will not offer the talks. reviewurl has to be set before the Ending scene loads, and setting it after the stage opening still does that. The normal-end run earlier in the ending test keeps its own setup.

The tests should pin down three things. A clear without friendships posts ending=1. A stage where all six befriended characters were talked to posts ending=2 when the Ending scene loads. That best run still shows ともだち（ 7 ） and no Approval1. Other work in this batch, such as the bird's 待機 clip and the LogoButton, does not touch these tests.